The video player control's seek method is misspelled as "SeekPostion", and callers in the player UI have to use that typo. It should be spelled correctly so the API reads properly and is easy to find, with seeking behaving exactly as it does now.

The UI calls videoPlayerControl.SeekPostion in two places. One is the branch that pauses playback, sets currentPlayState to Pause and seeks to 0. The other is the progress slider handler, which divides colorSliderProce.Value by SPEED_RATE and seeks to that index. The method name itself is misspelled. I'm renaming it to SeekPosition at the definition in the video player control, which is probably in another file, and updating these call sites to match. Only the name changes; the arguments and the surrounding play-state logic stay the same.

I could keep the old name as a forwarding alias so nothing breaks, but that keeps the typo alive. A clean rename is simpler, and the compiler will flag any caller I miss. I still need to search the project for other uses of SeekPostion, including reflection or string references, which the compiler won't catch. Tests only need to confirm that seeking to 0 and seeking to a slider-derived index still land at the same positions.